The RF switch device still runs on its own copies of things the shared device library now provides: a local enum of read/block IDs, its own network and SNMP settings windows, the old names for the parameter-mismatch check modes, and a private set of SNMP type constants. This duplication drifts from the other device modules and keeps the project tied to code that is meant to go away. The RF switch should use the shared definitions and windows. Polling, block lookup, mismatch and alarm reporting, and the settings windows should behave exactly as they do today.

Today the device class registers every parameter block except `_commStats` in `_deviceblocks` under an int key cast from `REF.READID`. `GetReadIDs` and `GetAllReadIDs` build the list of IDs to poll from the same enum. Blocks are found by key, not by position, and several blocks share a key: `NETWORK` covers both network and SNMP settings, and `SWITCHSETTINGS` covers both switch parameter sets. The network and SNMP sub-windows are typed against `RF_SWITCH.UserControls`. The mismatch checks pass `DevParamBlock.CheckMode.CONFIG` and `CheckMode.BLOCK`. The sibling parameter-block files build `SNMPField`s with `BHECommonDebug.SNMP_TYPE_BHE_*` constants.

The need is consolidation. The common library offers a block-ID enum, `BlockID`, along with `NetworkSettingsWindow` and `W_SNMPSettings` under `CommonDeviceModules.UserControls` and user management under `CommonDeviceModules.UserManagement`. `CheckMode` now has the names `ReadIni` and `ReadSet`, which line up with `ParameterState.ReadIniEqual`. I want the RF switch on those, not on local copies. The SNMP type bytes should come from SharpSnmpLib's `SnmpType`, cast to byte: `IPAddress`, `Integer32`, and `OctetString` for the display string.

I am doing a straight one-to-one rename, not a restructure of how blocks are keyed. The map is GENPROPS→GeneralProperties, CENTERPROP→CenterProperties, CENTERALARM→Alarms, NETWORK→SNMPandNetwork, DEVCOMMANDS→DeviceCommands, DEVCAP→DeviceCapabilities, EXTALARMS→ExternalAlarms, SWITCHSETTINGS→SwitchParam, SNMPCOMMS→V2Security, COMMSTATS→CommunicationStatistics and FACTORY→FactoryData. The Tuple-list keying stays. So do the duplicate keys under one ID, the literal 100 for `_commStats`, the literal 14 in the non-serial path, and the sub-device and factory-mode branches. A tidier keyed map is tempting, but that is a separate change that would blur this one. For the check modes, CONFIG becomes ReadIni and BLOCK becomes ReadSet, in both `GetParameterState`-style aggregation and the alarm/latch-alarm update.

The main risk is numeric. Keys are ints, and the device side resolves blocks by those ints, so every `BlockID` member I use must have the same value as the `REF.READID` member it replaces. That still needs a check against both enums. No renamed value may land on 100 or 14 and collide with the literal keys. The factory filter, which excludes `FactoryData` from the mismatch aggregation, only works if that value is distinct. I also need to confirm that `ReadIni` and `ReadSet` mean what CONFIG and BLOCK meant. A swap there would silently invert the latch-alarm flags. On the SNMP side, each `SnmpType` byte must equal the old BHE constant the channel expects. I should especially check the display-string to `OctetString` swap.

Beyond the edits in this file, the local `REF.READID`, the RF switch copies of the settings windows, and any local `UserManagementData` can probably be deleted once nothing references them. The XAML or view models that open `NetworkWin` and `SNMPSettingsWin` need a look to make sure they bind to the shared window types. The MIB file now imports `RF_SWITCH.Mib.Mib` statically, and that still needs to compile cleanly.

A test should build the read-ID lists for these cases: serial connection on each of the community, device and ext-alarm tabs; network connection with the SNMPv2 options visible and hidden; sub-device; and factory mode. It should assert the integer lists are unchanged from before. It should also check that looking up `SNMPandNetwork` and `SwitchParam` in `_deviceblocks` still yields both blocks. Finally, it should drive a mismatch in one block and confirm that the ReadIni/ReadSet states and the latch alarms report as they did.